In the room shop window, the grid that holds the "ui_other_category" items is named as if it were an "all" category. The names `allKey` and `allGrid` mislead anyone reading the setup and cleanup code. They should be renamed to match the "other" category they represent, with no change in behaviour.

The room shop window builds one category grid per key through `container.CreateItem`. The last of these uses the key "ui_other_category", and its container is stored in `otherList`. The local constant and grid variable are still called `allKey` and `allGrid`, though, which suggests a catch-all listing of every room. That does not fit a category that holds only leftovers. Later, when `otherList.items.Count <= 0`, the code removes `allGrid` from the container, and a reader could easily think the whole listing is being dropped.

I rename them to `otherKey` and `otherGrid` so they match `otherList` and the key string, and I update the later `RemoveItem` call to use the new name. The key value and the empty-category removal stay the same, so nothing in behaviour changes. The only risk is missing a use of the old name further down. The compiler would flag that, since `allGrid` would no longer be declared.